In the trigger next-run tests, the daily and weekly comments describe only the normal case. The test also asserts that a daily trigger with a zero day interval gives no next run, and probably a weekly trigger with no days also gives none. The comments should mention these cases so a reader sees what each block checks.

The test block builds expected dates for each trigger type and compares them with CalculateNextRunDate. For DailyTrigger it checks that an interval of 1 at 06:00 gives today's 06:00 if that is still ahead, otherwise tomorrow's. It then asserts Null for DaysInterval = 0. The comment above it mentions only the first expectation, so the null case looks like an unexplained extra. The weekly block is built the same way. Its comment describes only the first Monday after today, and it probably also asserts that a trigger with no days selected returns null. I still need to check that assertion in the following lines before I describe it.

The fix only touches comments. I'll add a short clause to each existing comment, "every 0 days: none" and "on no day: none", so it matches what the block asserts. I'm not adding comments above each individual assertion, because the opening comment already works as a summary of its block. The assertions stay as they are and no behaviour changes. The only thing to confirm is that the weekly wording matches the actual empty-days assertion.